When the browser is launched with only one or two command-line arguments instead of the full case, description and investigator set, the case-start handler still tries to use them rather than showing the selection dialogs. Incomplete arguments should fall back to the normal dialogs. The temporary watermark form should also be released.

Right now the case-start handler shows the case and investigator dialogs only when arguments.Length == 1 or bArgumentManage is false. Any other count sends it down the command-line path, which probably reads three values after the executable name. A partial launch with two or three entries then probably indexes past the end or uses a half-filled set. The restart code elsewhere passes exactly three quoted values, case, description and investigator, so a complete set means a length of at least 4. I am changing the test to arguments.Length < 4, and making the same change in the sibling form. A test should check that lengths 1 to 3 open the dialogs, that length 4 uses the arguments on the first call, and that later calls, with bArgumentManage false, show the dialogs.

Separately, fwm is created only to read its size for placing the watermark. UtilForm.OpenForm opens the watermark by name, so fwm is never shown, and I dispose it right after that call. This matches the other watermark setup.